The decorate building methods have misleading names. The click handler is named after a confirm sound, and the hook that clears a decoration's effect is named after a locked tier. The names should say what the methods do, so overrides like the egg king's are easy to follow and to change.

In DecorateController, PlayConfirmSound handles a click on a decoration: it plays a sound effect, shakes the object through SendTownNotice, and opens the decorate menu. OnTierLocked is an empty virtual hook. Subclasses override it to undo their effect, and the egg king's version clears TownMng.Instance.isThirdTierUnlock. RecycleBuilding and RebuildState call it. Neither name fits this behaviour, and a reader of the egg king class would think the achievement click counter is tied to a sound. I am renaming instead of adding wrappers, so the old names don't linger alongside the new ones. PlayConfirmSound becomes OnClickDecorate and OnTierLocked becomes RemoveEffect. The sibling helpers with wrong names get the same treatment, including the highlight pair and SetPlacementSpeed, which really sets the sprite alpha.

Behaviour must stay exactly the same. Every override and every caller has to move together, or the compiler will reject the orphaned override. That covers the backpack, bar, stone sword, training, ability and egg king subclasses, plus PlayerController and BarDecorate. Anything that calls these methods through reflection by string still needs a look, because DecorateTrainningChild hints that this happens. A test should pin down that clicking the egg king still counts toward the achievement, and that recycling it clears isThirdTierUnlock.